The P&L posting class has no way to read the branch's P&L ledger entries for a value date through PL_sGetLdgrDetl. Add that data call. It should return a flag with the entries as XML, in the same shape the other posting classes now use.

ClsPLPosting needs a data call to PL_sGetLdgrDetl with the value date, login ID and branch ID. Its result should match what the posting code elsewhere expects. That shape is a string array: "-1" followed by the XML of a DataSet whose tables are named HeaderLdgr, DetailLdgr and TransactionDetails. When there is nothing to post, it is "0". The third slot is empty. The auto-renewal class gets its own FnPL_GetLdgrDetl, which goes through a shared FnRtnLdgrDetl helper. That helper probably does not exist in this class, so here I call objTxn.FuncSPRtnDS directly with a Collection of the three parameters.

The edge cases are a result with fewer than three tables and an empty header table. Both must return "0" and never index tables that are missing. A test should cover three cases. With header rows, it expects "-1" and XML containing all three table names. With no header rows, it expects "0". With fewer tables, it also expects "0". I still need to check the callers and confirm that objTxn is set up in this partial class.